The game scene builder produces the HUD and gameplay, but the menu screens are missing. There is no shop, no upgrade popup, no power-up or ability selection, no working settings and info screens, and no debug way to clear prefs. Players can't spend coins, pick loadouts or change settings, so the menu flow should be built out and work end to end.

Today GameScene, a static class, builds the UI root, the menu, the controllers and the player rig in one long method. It creates placeholders such as HowToPlay, InfoMenu and ExitMenu under the menu object, but nothing fills in the shop, the selection dropdowns or the settings tween. The file is already long, so I'll make GameScene partial and put the menu screens in their own file. A single entry, BuildMenuScreens(ui, menu), gets called at the end of the build, once gc, the player and the air-brake controls exist. Those screens reach into gc.SettingsMenu and gc.InfoMenu, so calling last is the safe place. I'm also moving ExitMenu from menu to ui. The exit prompt probably has to stay reachable while the menu object is hidden during play, but that still needs a look.

Tests should pin down a few behaviours. Upgrade costs should step up and then show N/A at max level, with coins deducted and level sprites tinted. Buying revives should spend coins and update the counts. The selection dropdowns should store the chosen item and close on an outside click. Settings should persist to prefs. The test runner also has to accept float prefs, not only ints.